The export actions in the DALI trace viewer that build a Manchester-frame injection script or an edge-array snippet from the displayed data can crash. This happens when nothing has been loaded yet, or when a frame reports more bytes than its data actually holds. Re-applying the display filter can also fail before any capture exists. These actions should do nothing, or export what is valid, instead of throwing. The user should not lose the session.

The script generator walks the displayed `frames` collection. For each valid frame (ErrorCode 0 and NumberOfBitsInLastByte 8) it loops `i` from 0 to `frame.NumberOfBytes`, reading `frame.Data[i]`. If `frames` is null, the foreach throws. If NumberOfBytes is larger than the Data array, indexing runs past the end. The two edge exporters have the same null problem with `edges`: one writes absolute timestamps and one writes timestamps relative to the first displayed edge. The filter refresh calls Notify on `original_frames`, `original_edges` and `original_markers` without checking any of them, so it fails if any array was never filled. That is probably the state before the first capture arrives.

I'm putting the guards right where the data is used rather than initialising the fields to empty arrays. The Notify overloads and other readers may treat null as "no data yet", and I haven't checked that, so changing what the fields hold seems riskier. For the exporters, returning early when the collection is null means the user gets no output, which fits an empty view. For the byte loop I'm bounding by both NumberOfBytes and Data.Length, so a malformed frame yields a shortened line rather than an exception.

In the refresh, the A/B bar temporaries are captured before the Notify calls and redrawn afterwards. The bars should still come back even when some arrays are skipped.

Tests should cover four cases: each export with null collections, which should not throw; a frame whose NumberOfBytes exceeds Data.Length, which should emit only the available bytes; a refresh with any subset of the original arrays null; and a normal export, whose output should be unchanged.